When a report with several sections is inserted, the second and later section tables land in the wrong place. They should stack one below another, each moved down by the height of the section before it. Separately, the refresh and re-insert paths that recreate sections do not keep the section counters up to date for the rest of the operation, so later steps may not see the most recent section.

In both insertion loops, for k > 0 the code sets viewLocation.Top to oTab.top + oTab.Height. oTab is the table just created for section k, and it has not been positioned yet, so its top and Height describe wherever the new object happened to appear. They say nothing about the previous section, and the comment admits as much. The offset should come from the stored location itself: advance viewLocation.Top by viewLocation.Height, which carries the previous section's placement forward. The first section (k == 0) keeps its stored top, and a null viewLocation still skips the adjustment in both loops. One caveat I should check is that viewLocation.Height really tracks the section height and is not a stale value. If it is stale, the stacking will still drift.

In the two later loops that recreate tables from data[k] and data[count], CurrentSectionIndex is set on the connection, but numSections and range are left unchanged. I want them to follow the index being written in each iteration, so I assign k and count right beside the CurrentSectionIndex assignment. How those variables are used after the loop still needs a look, because they receive an index and not a count. A test should insert a three-section report and check that each section's top equals the previous top plus its height. It should also check that the tracked values after a refresh match the last section handled.